The retention-period enums used by the antivirus advanced settings, for quarantine and for history/event items, repeat their own type name in every member. That makes the converters that map between day counts, dropdown positions and display strings wordy and hard to scan. The members should be renamed to the bare period only, such as a two-day or one-week value, with the type name dropped from each. Every converter that uses them should be updated. What the user sees, how day counts are bucketed, and the dropdown ordering must all stay exactly the same.

This converter turns a stored day count into a dropdown index. It buckets the integer into one of the DaysToKeepThreatsInQuarantine members. Values above 0 and up to 2 become two days, up to 7 one week, up to 14 two weeks, up to 30 one month, and up to 60 two months. Everything else, meaning zero, negatives and anything over 60, also lands on two months and never on keep forever. It then calls map.IndexOf on the chosen member to get the position. The logic is sound. The problem is only that every reference reads as DaysToKeepThreatsInQuarantine.DaysToKeepThreatsInQuarantineX, which repeats the type name in each member.

The fix is a pure rename. Each member drops the type name and becomes TwoDays, OneWeek, TwoWeeks, OneMonth, TwoMonths or KeepForever. Every use gets the new name, both in the static map list and in each branch of the bucketing chain. I keep the list order exactly as it is, because IndexOf makes that order the contract with the dropdown. I also leave the Resources keys alone. The display converters still look up strings like Resources.DaysToKeepThreatsInQuarantineTwoDays, and those are separate identifiers, so no localization work follows.

I am not keeping the old names as extra enum members pointing at the same values. Duplicate-valued members make name lookups and ToString ambiguous, and they would leave two ways to spell every value. Enum definitions themselves have to change too, for both DaysToKeepThreatsInQuarantine and DaysToKeepHistoryAndEventItems. The history converters follow the same pattern, as do the display converters with their map dictionary and positionMap list, so they change alongside this one. I still need to check whether any setting stores these enums by member name rather than by numeric value. If one does, persisted values would stop parsing after the rename, and that would need handling.

A test should pin down that the index stays the same at each boundary. 1 and 2 should give 0, 3 and 7 give 1, 8 and 14 give 2, 15 and 30 give 3, and 31 and 60 give 4. Zero, a negative value and 61 should all give 4 and never the keep-forever position of 5. A second check should confirm that every member still resolves to its original resource string through the display converters.